When the test fixture starts the app's host, it passes TextWriter.Null, so everything the host prints is thrown away. That covers each screen, dialog and popup menu as it shows. A failing app test gives no trace of what the app displayed. Tests need that output kept and readable so failures can be diagnosed.

Today RunningApp builds its AppHost with TextWriter.Null as the last argument. From the new doc comment I'm writing, that writer is where the host prints each screen, dialog and popup menu as it shows. Passing the null writer drops all of it. The new host tests drive Dashboard, chats, dialogs and menus, and when one of them fails there is nothing to show what was on screen. I'll keep a public StringWriter, Printed, on the fixture so tests or failure messages can read it.

The host probably writes from more than one thread, since the live server's friend posts messages asynchronously while RunUntil drives the main thread. StringWriter isn't thread-safe, so I'll pass TextWriter.Synchronized(Printed) rather than Printed itself. Reading Printed.ToString() while writes continue may catch a partial snapshot. That's acceptable for diagnostics. The rest of the fixture stays as it is.